When a dish is saved, whether it is a new menu item or an edit to an existing one, the code runs "begin transaction", "commit transaction" and "rollback transaction" as throwaway SqlCommand objects and never disposes them. Saving dishes repeatedly leaves command objects behind until the garbage collector gets to them. The transaction-control commands should be released as soon as they have run. The save behaviour must stay exactly as it is: the same SQL, the same connection, and the same return codes of 1 for success and 3 for failure.

Right now both save paths in this view model control their transaction with raw T-SQL. The insert path adds a Menu row, then the Sostav rows, then a Tree row. The update path updates Menu and rewrites Sostav. Each path does this with `new SqlCommand("begin transaction", Util.Get_con()).ExecuteNonQuery()`, and the commit in the try block and the rollback in the catch block follow the same pattern. None of these command objects is disposed. Each one holds onto the connection reference until the garbage collector reclaims it, and on a form where users save often, that adds up.

The least invasive fix is to wrap each of these one-off commands in a `using` block that declares a local, `tran`, and runs ExecuteNonQuery inside it. Statement for statement, the behaviour is the same. The command text, the connection from Util.Get_con(), and the order of execution do not change, so the transaction semantics are identical. I could instead switch to `BeginTransaction()` and a `SqlTransaction` object. That would mean attaching the transaction to every SqlCommand in both methods (sql, sql2, sql3 and any others inside the loops) and checking how Util.Get_con() shares its connection. That is a larger change with its own risks, and it is not what this task needs. I am also leaving the data commands `sql`, `sql2` and `sql3` as they are for now. They could get the same treatment later, but I want this change narrow.

For edge cases: a `using` block disposes the command even if ExecuteNonQuery throws. If "begin transaction" fails, the exception still reaches the catch, which still tries a rollback, exactly as it does today. A failing rollback inside the catch still propagates out, which is also unchanged. Naming every local `tran` is fine because each `using` scopes its own variable, so the insert and update methods, and the try and catch blocks within them, do not clash. Disposing a SqlCommand does not close the connection it uses, so the shared connection from Util.Get_con() stays open for the statements that follow. It is probably worth a quick look at Util.Get_con() to confirm it returns the same open connection each time, since the raw transaction depends on that.

A test should pin down three things. A successful insert or update returns 1 and leaves its rows committed. A forced failure partway through, such as a bad ingredient row in Sostav, returns 3 and leaves no partial Menu, Sostav or Tree rows. After either outcome, @@TRANCOUNT on the connection is zero, so the disposal change has not left a transaction dangling.